When the setting for how many days a voucher may be edited is 0 (edit on its own day only), an ordinary user without the Admin role cannot post a new cash receipt. The same-day check runs while the receipt is still being created, before it has a proper date, and so it rejects the save. With any other day limit, new and edited vouchers get through, so the 0 case behaves differently for no good reason. Users on same-day-only sites need to be able to enter and post new receipts normally. The outcome should be covered by the existing receipt test.

In the voucher edit logic, the branch for Config.SoNgayDuocPhepSuaHoaDon == 0 skips the check only for SupAdmin or a user with the Admin role. For everyone else it compares _ChungTu.Ngay.Date with the current date, whatever the edit state is. A brand-new voucher probably has no meaningful date yet, so the comparison fails and the save is blocked. The branch above this one already leaves out vouchers in EditState.CreatingNew and EditState.Modifying. The 0-day branch never got that exclusion, and I think that is the whole bug.

I'll put the same _EditState guard at the front of the 0-day condition, with a comment saying it mirrors the branch above. The other way would be to give new vouchers today's date before the check runs. That would spread into voucher creation and could behave differently from the other branch, so it is worse. With the guard, the date check still applies to vouchers that are not being created or modified, such as an unpost attempt on an older voucher. Admins stay exempt as they were.

For the test, I'll add to the existing FrmEditPhieuThu scenario where a non-admin user posts their own receipt. I'll set SoNgayDuocPhepSuaHoaDon to 0, create a new PhieuThu with Program.NewVoucher, post it with a walk-in customer against account 131, and assert that GhiSo is true. Then I'll restore the setting to 3650 before the existing assertion that this user cannot unpost the admin's receipt, so that assertion still runs under the old limit. The value also has to be reset in the finally block, because a failed assertion must not leave the 0-day limit in place for other tests. I'm assuming 3650 is the value the rest of the suite runs with, and I should confirm that in the test setup.